Across the ZenveTro code there are redundant casts. In this file one sits in the step-removal path and one in the filter-parameter selection string. They add noise and suggest type uncertainty that does not exist. The code should read plainly, with behaviour unchanged.

When a job step is removed, the code casts `objstep.Job.Steps` to `IList` before calling `Remove` and removing the tree node. Elsewhere, when building the `selected` string for a non-constant value source, it wraps the enum-to-int conversion in an extra `(object)` before passing it to `Globals.Enclose`. If the `list` variable is typed as `IList`, the first cast adds nothing, because `Steps` is probably already compatible with it. The second `(object)` only makes explicit a boxing that the compiler would do anyway, assuming `Enclose` takes an object parameter. That is worth confirming.

I am keeping the `(int)` conversion. Dropping it would pass the enum itself, which could format as a name instead of a number. That would change the text wrapped in '»'.

The same cleanup is under way in other files, such as the `_cache` return and the `GetParentFilterItem` results. Nothing else needs to change here. A test should check that removing a step still removes it from the job's collection, and that `selected` still holds the numeric source type followed by its data.